The test files' doc comments and inline comments still carry planning labels: codes like E1–E5 and A12, and issue numbers such as 25, 57.4, 61.1, 61.2 and 65. Someone reading the challenge-mode tests has nothing that says what those codes mean. The comments should describe each test by what it exercises, with no reference to the outside tracker or task list. That way they stay readable and accurate on their own. The tests' behaviour and names must not change. Only the wording of the comments does.

The challenge-mode test class opens with a summary. It says it covers "the challenge modes (issue 25, E1–E5)". Each test's summary then starts with one of those labels. "E1:" marks the tower stages, "E2:" the raid screens and fights, "E3" and "E3/E5" the PvP lobby and the 1v1 matches, "E4:" the 3v3 room, and "E5:" the weekly ranking pages. Several inline comments end with tags like "(issue 61.1)", "(issue 61.2)" or "(issue 65)". The friendly-match summary cites issue 57.4 and issue 61.1. These labels point into a planning list that lives outside the code. Without that list they are noise, and they will go stale as the work moves on.

The fix is to drop the labels and keep every sentence's content. In most summaries the label is only a prefix. Removing it and capitalising the next word is enough, as in "The tower button asks the list…" and "The PvP button asks the hero's ranking info…". Three summaries use the label as a noun, though: "E1's own refusal", "E3's own refusal" and "E2's failed end". Stripping those would leave a broken sentence. So I give each one a plain subject instead: "The tower's own refusal", "The ranked match's own refusal" and "The raid's failed end". Those names match what the tests check, which are the weapon alert, the missing PvP ticket and the failed raid with no reward.

I could keep the labels and add a glossary in the class summary. That would tie the comments even more to an external scheme that a reader may never see. The sentences already say what each test does, so the labels add nothing.

Care is needed with the parenthetical references. The "(10252)" in the raid-ticket summary is a message code the test relies on, not an issue number, so it stays. Likewise "Table_PVP_GRADE row 1", "shipped row 1" and the clock patterns are facts about the test data and stay as they are. Only the issue and E-code references go. For the inline comments I remove the trailing tag along with any punctuation that belonged to it. That leaves clean sentences such as "the clock stands past the start, counting down the match's 3:00".

The same cleanup is wanted in the other test files. The start tests use A1–A12 and B codes, and issue 22 is in their class summary. Those are handled in the same spirit: where a label sits inside a sentence, as in "(B1: the Thief's preview…)", it is just cut. Other files probably have similar tags, so I should search the test tree for "issue " and for label prefixes like "E2:" to catch any I miss.

Nothing here changes code. The method names, asserts and UI paths stay the same, so the existing tests should pass unchanged, and no new test is needed. The check is that the project still builds and the comments read as whole sentences.